The ImportExcel test tells the shared dialog support that the import dialog is handled on every pass, even before the import has run. It should report the dialog as handled only once the import is done. Its summary should also point at the shared test support in Apoio.vb, not DocumentosTests.vb.

The shared test support now lives in Apoio.vb, so the summary's reference to DocumentosTests.vb is stale and needs updating. In the test, the function handed to the dialog helper runs on each tick for the open modal form. Once the grid has rows, it records linhasVistas and posts a click on BtnImportar through BeginInvoke. Then it returns True unconditionally. That answer comes back before the posted click has even run. The old Janelas helper discarded this result, so the inaccuracy did no harm. The new support probably acts on the Boolean, for instance by treating the dialog as finished, or an unanswered dialog as forgotten.

I could keep returning True and rely on timing, but that would be wrong on the early ticks. Instead I return whether f.Tag equals "importado". I still need to check that the dialog really sets that tag once the import completes. If it never does, the form would never count as handled, so the test must also pin down that the import itself finishes and that the expected rows are seen.